When the month's database opens but the management master table (M_管理) has no row, startup gives no clear explanation. The user should be told that the management master is faulty and that the system cannot start, and this should be covered by tests alongside the missing-month-folder case.

The existing startup test covers only one failure: with the month set to 202409 and no folder for it, startup reports "データベース読み込みに失敗しました。(202409)" and the heading reads "鍼フォニー [ ** 月度不正 ** ]". The other way startup can break is a database that opens but has an empty [M_管理]. The startup code probably reads that row without checking that it exists. I want that case to end in a single clear message, "【管理マスタ】に不備があります。システムを起動できません。", and not in an exception or silent bad state.

Instead of writing a separate test, I am extending the existing one and renaming it to Start_WithoutTheMonthFolderOrItsRow_SaysSo. It reuses the same install and answer recorder. It switches the INI to 202410, deletes every row from [M_管理], starts again, and asserts that the second recorded message is the management-master text. The first part still checks the heading. The second part checks only the message, because what the heading shows in that case still needs a look in the startup code.